The emulation dialog in the area switcher takes its owner from the target terminal's window, so it only works when a target terminal exists. It should open and center over the window that launched it, whether or not a terminal has been picked.

Right now the emulation window gets its owner by calling UIHelper.Instance.GetOwnerWindow on targetTerminal.SmartTerminalWindow. The comment next to it says outright that targetTerminal must be non-null at this point. If no terminal is set, that dereference throws before ShowDialog runs. Even when a terminal does exist, WindowStartupLocation.CenterOwner centers the dialog over the terminal's window, not over the window the user is actually working in.

The code already has parentWindow, the window passed in for this dialog. I'll hand that to GetOwnerWindow and drop the null-only-if-terminal assumption, rather than adding a null check on targetTerminal with a fallback. That removes the dependency instead of branching around it. I still need to look at how GetOwnerWindow handles a null parentWindow, and check that callers pass a meaningful parent. A test should pin down that the dialog opens with no target terminal, and that its Owner is the one resolved from parentWindow.